In both GetImage overloads, the local that receives the native image handle is named Image, with a capital letter. That makes it read like a type or property rather than a local, and it is easy to mix up with the out parameter image, which differs only in case. Rename the local so its role is obvious, with no change in behaviour.

Both overloads, the one returning an IMG and the one returning a SharedImg, declare an IntPtr local named Image. They pass it to LightMeterLib.LMGetImage and then wrap it into the out parameter image. That local differs from the out parameter only by the case of its first letter. It is also capitalised like a type or member, which goes against the usual C# style for locals and makes the wrapping line easy to misread. I'll rename it to image_ in both overloads, since image is already taken by the out parameter. A trailing underscore keeps the link to it while staying distinct. I'm leaving the existing comments about checking status before use as they are.

Behaviour must not change. The status is still returned, and the handle is still wrapped even when the status reports an error. Since this is only a rename within each method body, no callers need to change. No new test is needed. The existing GetImage calls should behave the same, and a build is enough to confirm nothing still refers to the old name.